When an inspection violation has no time-extension date, the web-service conversion fails and the caller gets nothing for that violation. Violations without a time extension should still come back fully populated, with the time-extension date left at a default.

The code copies each field from objInsViolation into objInsViolationWS. For TimeExtDttm it reads the nullable's .Value, which throws InvalidOperationException whenever no extension date was recorded. The surrounding catch then logs it and returns null for the entire violation. So a single optional field that is routinely empty discards every other field, including the deadline, severity and checklist data.

I'll use Convert.ToDateTime on the nullable instead. An empty nullable boxes to null, and Convert.ToDateTime(null) gives DateTime.MinValue, so there is no exception. A set value passes through unchanged. Making the web-service property nullable would fit the data more closely, but it would probably change the service contract for existing clients, so I'll leave the destination type alone. Clients should then treat MinValue as "no extension", and IsTimeExt is probably the field to check first; that still needs a look. A test should cover two cases. A violation with TimeExtDttm unset should come back non-null with MinValue and its other fields filled. A violation with a date should have that exact value copied.